When a waiter reopens a live order on the POS, the ticket holds the kitchen's lines and the new ones as two separate lists. The pricing and close paths then treat "anything in the line list" as unsent work. With the ticket moving to a single list where sent lines are marked kitchen-locked, setting a free price on a sent line, or closing the order as a staff meal, would wrongly demand that unsent lines go first, or would change the wrong list. These actions must still apply only to what the kitchen really has, and must still block only on lines not yet sent.

The ticket state now keeps sent and new lines together in `Lines`. Lines the kitchen has carry `KitchenLocked`. `SentLines` is derived from those locked lines, and `UnsentCount` counts only the unlocked ones. The free-price path in this controller still uses the old split. It treats any match in `t.Lines` as an unsent line and reprices it locally, with no server call. It treats `t.Lines.Count > 0` as "unsent lines exist". After a server price change it writes through `SentLines`. `CloseAsStaffMealAsync` uses the same `t.Lines.Count > 0` guard. Under the merged model, a sent line would be repriced only on the device. Also, any order with kitchen lines would always return `UnsentFirst`, so a staff meal could never close.

The local-reprice branch only needs to match lines that are not `KitchenLocked`. A locked line falls through to the `SentLines` lookup and the online path. Both unsent guards switch to `t.UnsentCount > 0`, which already means what the old count meant. After the server accepts a price, I update the line inside `Lines`. Assigning `SentLines` would still work through its init setter, which rebuilds `Lines` with the locked lines first. But that reorders the ticket and forces every assigned line to locked. It also keeps the old two-list mindset, which `SetLineCompAsync` and the other updates in this change are dropping. So writing to `Lines` directly by `LineId` is cleaner and keeps the line order.

A test should cover three cases. First, repricing a locked line while online must reach the server and must not return `UnsentFirst` when only locked lines exist. Second, repricing an unlocked line must change only local state. Third, a staff-meal close on an order with only sent lines must get past the unsent guard, and must still be refused with `UnsentFirst` once a new line is added.